Backing up to a file that already exists fails: the save dialog asks whether to replace the earlier backup, the user agrees, and the backup still breaks instead of writing the new archive. Choosing an existing file should simply replace it with the new backup.

WriteZip opens the target with ZipFile.Open(m_sPath, ZipArchiveMode.Create). In Create mode that call refuses a path that already exists and throws. A fresh file name therefore works, but picking an earlier backup does not, even though the user has already confirmed the overwrite in the dialog. The fix is to give ZipArchive a stream from File.Create. That call truncates an existing file or creates a new one, and the tables are then written into it as CSV entries the same way as before. ZipArchive disposes the stream it wraps, so the using block still closes the file. I also update the summary to say that an existing file is replaced.

The restore test should start from a file that is not empty. I put plain text at the temporary zip path first, as if an earlier backup were there. The backup then has to overwrite it, and the restore that follows has to read a valid archive, not the leftover text.